Several UI test classes each carry their own private helper for "is this object on screen?" and "what does this label say, if it is showing?". The copies disagree on naming: `Shown` returns a bool in the shop and goddess tests but a string in the PVP and item tests, and the social tests have a two-argument `Shows` that compares text. This makes the tests hard to read and easy to misuse when moving between files. I want one shared pair of these helpers on the common test base, with a single meaning for each name, used the same way by every test class.

Right now every test class that needs to poll the UI redefines its own helper. Each one wraps a lookup in a try/catch for ArgumentException, which is what Start.Find apparently throws while a path does not resolve yet. In MiscTests, `Shows(name)` returns whether Start.Find gives something non-null. ShopTests and GoddessTests have the same body but call it `Shown`. PVPTests and ItemTests have a `Shown(name)` that returns Text(name), or null on the exception. SocialTests has `Shows(name, text)`, which returns whether Text(name) equals the given text and false on the exception. So `Shown` means "is visible" in some files and "label text or null" in others. That is the real problem, and it is more than the duplication.

I will put two protected static helpers on JobTests next to Text. `Shows(name)` answers whether the object is found, catching ArgumentException. `Shown(name)` returns the label text when Shows is true and null otherwise. The names follow a simple rule: a verb for the predicate and a participle for the value. Each class then drops its private copy. ShopTests and GoddessTests rename their bool calls to Shows. MiscTests, PVPTests and ItemTests need no call changes, because their meanings already match. In SocialTests, each `Shows(name, "x")` becomes `Shown(name) == "x"`. I considered keeping a two-argument overload of Shows on the base class. That would bring back a third meaning under a shared name, and the equality against a nullable string is just as short and clearer.

There is one difference in behaviour to check. The old SocialTests helper only caught the ArgumentException coming out of Text. If Start.Find ever returns null without throwing, the old code would probably have hit a NullReferenceException inside Text and failed the StepUntil outright. The new Shown checks Find first and returns null, so the poll simply keeps waiting. That is the intended meaning of "not shown yet". A found object with no UILabel still fails loudly in Text, as before, which is what I want for a wrong path. Shown calls Find twice, once in Shows and once in Text. Stepping seems to happen outside these calls, so nothing should change in between, but that is worth a look.

The negative assertions need care. `Assert.False(Shows("Friend/Current/1/Objs/Name", "Bram"))` becomes `Assert.False(Shown(...) == "Bram")`. A missing label gives null, which is not "Bram", so the assertion still passes when the row has gone and fails only if the same name is still displayed. That matches the old intent. The mail test's check on the Claim button label works the same way.

I also need to make sure nothing else in these classes depends on the removed private helpers. The doc comments that sat on the deleted helpers in SocialTests, PVPTests and ItemTests need a look, because they would otherwise drift onto the next member. JobTests needs ArgumentException in scope, so I should check its using directives for System, since the old copies sometimes wrote System.ArgumentException in full.

There is no new production behaviour to test. The existing suites are the check. Every social, shop, goddess, misc, PVP and item test should still pass with the same waits. The social assertions should still time out if the expected text never appears and stay false when a removed row is absent. If a wrong meaning slips through anywhere, the compiler should catch it: a bool used where a string is compared, or the reverse, is a type error, so a clean build is already a good part of the verification.